Opening a link from the launcher only works on macOS today, because it always runs an "open" command. On Linux and Windows, clicking a link silently does nothing. Links should open in the user's usual browser or handler on macOS, Linux and Windows alike.

OpenUrl currently starts a process named "open" with the URL as its single argument, with no shell, and swallows any start failure. That is the macOS opener. On Linux there is usually no such command, or it is a different tool altogether. On Windows it fails outright. Because the catch is empty, the user just sees nothing happen. I'll branch on the platform. On macOS I keep "open". On Linux and other non-Windows systems I use "xdg-open", with the same ArgumentList form so the URL still goes through as one argument and no shell is involved. On Windows there is no equivalent command to call, so I pass the URL as FileName with UseShellExecute set to true and let the shell association handle it. A null URL still becomes an empty string, and failures stay swallowed.

The tests' fake opener needs to follow this change. Their comment and the stub under stubs/bin should name xdg-open, since the tests probably run on Linux. A test should check that clicking a link writes exactly the URL to OPEN_LOG through that stub.